The telephone banking topic screen can crash the app. One way is when loading the topic options fails as the view appears. Another is when the user tries to place a call before the status topic has loaded. Both cases should fail quietly, and load failures should be reported rather than taking down the app.

OnViewModelWillAppear is an async void override that awaits GetTelephoneBankingTopicOptions(topicId) with no handling around it. Any exception from that call, most likely a network or service failure, escapes an async void method and probably brings the process down. I'll wrap the await in a try/catch and pass the exception to exceptionReportingService.ReportException, so the view stays up and we still learn about the failure. I'm not changing the method's signature, because it's an override and the base class probably dictates async void.

The call path later in the file already returns early when phoneCallService.SupportsPhoneCalls() is false. After that it goes on to use statusTopic, which is null until the options load, or stays null if loading failed. I'll add a second early return when statusTopic is null instead of going on to dereference it. Tests should pin down three things: a throwing options load is reported and does not propagate, a call attempt with a null statusTopic does nothing, and the existing no-call-support alert still shows.